Rows in the team selector dialog subscribe to the FTUE team-select screen's row-selected event instead of the dialog they actually sit in. Selecting a row in that dialog therefore does not update the other rows' highlights. Each row should follow selections made within the team selector dialog, so that at most one matching row is highlighted.

Today TeamSelectRow hooks its RowSelectedHandler to FTUETeamSelectScreenScript.RowSelectedEvent in its setup and unhooks it in OnDestroy. Rows built under TeamSelectorDialog never hear that dialog's selections, so the "every row hears each selection" highlight logic in the comment does not work there. TeamSelectorDialog already declares RowSelectedEvent as Action<ProtoTeam>, but it is an instance event. A row cannot subscribe to it through the type without first finding its owning dialog.

Making the dialog's event static fits the way the row already subscribes, through the type name, and keeps the row free of any parent lookup. The cost is that all live rows hear every selection from any open TeamSelectorDialog. That is probably fine while only one dialog is open at a time. The unsubscribe in OnDestroy has to move to the same event, or destroyed rows would leak handlers on a static event. I still need to look at how the dialog raises the event now that it is static, and whether the FTUE screen still relies on its own event. A test should open the selector, click a row, and check that exactly one row's Selected object is active, including after a second click.